When the cloud settings file exists but fails to load (for example because of bad XML or a read error), the app quietly overwrites it with defaults, so the user's settings are lost. An existing file should be left as it is. Separately, the update-error log message prints a literal "/n" where a line break was intended.

Right now the loader catches any exception, creates a fresh CloudSettings, and always calls Update, which writes the defaults to FilePath. The comment groups a missing file with bad XML and a bad path, but only the missing-file case really needs defaults on disk. In the other cases Update clobbers a file the user may have edited by hand, or one that was only briefly unreadable. My plan is to keep the in-memory defaults so the app still runs, and call Update only when File.Exists(FilePath) is false. I prefer this over branching on exception types, because File.Exists answers the question directly. If FilePath itself is bad, File.Exists probably just returns false, and Update's own catch logs the failure.

The log format string uses "/n" where it should use "\n", so I'm fixing that too. A test should check two things: a corrupt existing file keeps its exact contents after load, and a missing file gets created with defaults.